Running the test suite leaves files behind in the system temp folder. Each call that writes a device JSON file creates a new "AlveTix-….json" file, and each call that builds a feature folder creates a new "AlveTix-" directory holding a copied DeviceInfoParser.dll and a DeviceFeature.ini. None of them is ever deleted, so temp fills up over many runs. The default run also uses the shared temp folder as its working folder. Everything the tests write should stay inside one place and be gone once the test process ends.

Right now the TestDevices helpers put their output straight into the machine's temp area. Write builds a path from Path.GetTempPath() with an "AlveTix-" prefix and a GUID. FeatureFolder calls Directory.CreateTempSubdirectory("AlveTix-") once per call and copies DeviceInfoParser.dll into the new folder. Run passes Path.GetTempPath() to RunIn, so that run happens in the shared temp folder, where anything it writes ends up next to unrelated files. Nothing cleans any of this up, and the DLL copies pile up fastest.

I want a single root directory per test process, created once as a static field with CreateTempSubdirectory("AlveTix-"). Write and FeatureFolder then create their files and GUID-named subfolders under it, and Run uses it as its folder. A static constructor hooks AppDomain.CurrentDomain.ProcessExit to delete the root recursively. Cleaning up in each test would be the other way, but many tests call these helpers, and the paths they get back may still be in use by a running child process. One delete at the end avoids that bookkeeping. ProcessExit does not fire if the test host is killed. In that case one root folder stays behind instead of dozens of files. RunIn callers that pass their own folder are unaffected.

One edge case is field order. The static field must be initialised before the constructor subscribes, and C# runs field initialisers first, so that holds. Another is that a DLL still loaded by a child process could stop the delete. That is probably fine, because the child processes should have exited by then. A check is that after a test run no "AlveTix-" entries remain in temp. Another is that FeatureFolder still returns a folder holding both the DLL and the ini.